The scenario file library's enumerations now use upper-case member names, such as YES, UNSET, ON and OFF, and ALL_SELECTED and ONE_SELECTED. SimDesigner and SimMan still refer to the old mixed-case names, so they no longer build against the library. The old names were also inconsistent: the "no anesthetic label" value appears as both NotSet and Unset, and composite types appear as both Simultaneous/Exclusive and AllSelected/OneSelected. Every caller should use the library's current member names. Scenario loading, saving and editing must behave exactly as before.

In this view model, `_manualParameterSettingAllowed` starts as `YesNoMaybeEnum.Yes`. The `ManualParameterSettingAllowed_Yes` getter compares against that value, and its setter assigns it when a true value arrives. The load path falls back to it when the setting is optional and absent. When saving, the parsed anesthetic label is checked against `AnestethicLabelEnum.NotSet`. When loading, an invalid label is shown as the string form of `NotSet`. None of these names exists in the library any more, so the file does not compile.

The cause is only the renamed enum members. I map each old name to its new counterpart: `Yes` to `YES` and `NotSet` to `UNSET`. In other files, `Unset` becomes `UNSET`, `On` and `Off` become `ON` and `OFF`, and `Year` becomes `YEAR`. `Less`, `Greater` and `GreaterEqual` become `LESS`, `GREATER` and `GREATER_EQUAL`. `Radiology`, `Media` and `LabResults` become `RADIOLOGY`, `MEDIA` and `LAB`. For composite types, both the `Simultaneous`/`Exclusive` pair and the `AllSelected`/`OneSelected` pair map to `ALL_SELECTED`/`ONE_SELECTED`. The comments in that code already treat Simultaneous as the "several sub-events allowed" case, which matches ALL_SELECTED.

I could add aliases with the old names on the library side. That would keep two spellings alive, and it would preserve the existing NotSet/Unset confusion. Updating the call sites gives one name per value. Because each old name maps to a single new name, the runtime behaviour should not change.

The logic that must hold is easy to get wrong in a mechanical rename. The default for manual parameter setting must still be "yes". An unset anesthetic label must still mark `IsValidAnestethicLabel` false on save and show the unset string on load. An event with a composite type other than the two accepted ones must still be coerced to ALL_SELECTED, so `AllowMultiple` reads true. Other `Zalrevel.ScenarioFileLib.Enumerations` members referenced elsewhere in the project probably need the same treatment; a full build will show any I miss. Tests should round-trip a scenario with and without an anesthetic label, and one without the optional manual-parameter setting. They should also save and reload a composite custom event in both modes, confirming the enum values and the string forms written to the file are unchanged.